Callers can fetch a WorkView component's parents of a given class type, but cannot narrow them to particular component types. Every caller has to filter the results by hand. The wanted outcome is a way to ask for parents of type T limited to one or more component types. With no component type given, it should return every parent of type T.

Today the component base class can already list its parents through GetParentsAsync<T>, which takes a cancellation token and a params array of RepositoryItemType. That overload filters by repository item type only. It knows nothing about ComponentType, so callers that want only, for example, view or display parents have to post-filter themselves. I want a sibling overload taking params ComponentType[]. It calls the existing overload with an explicitly empty RepositoryItemType array to get all parents of type T, then keeps those whose ComponentType is in the given set. When the set is empty, it returns the parents unfiltered.

I pass the empty array explicitly because both overloads end in a params array. A bare call with only a token would probably be ambiguous, so existing zero-argument call sites need a look. A test should pin down three cases: no types returns every parent, one type filters correctly, and several types return the union.

Separately, the shared Constants class becomes RepositoryConstants. The item files that use it get a using alias so they keep writing Constants, and the one fully qualified reference is updated to the new name.